When the PIN popup closes without the right PIN (Back, Cancel or its timer), the "AppsTabPinPopupInfo" request currently answers "0". Some callers carry on after any reply, so they proceed as if the PIN had passed. Only a correct PIN should produce a reply.

Today the event handler replies "1" and hides the popup when the PIN is accepted. On "event_pin_popup_hidden" it restores the background with VisibleChange and replies "0". Hidden fires on every close, so Back, Cancel and the timer all send "0". Callers that only wait for some reply then go on as if the PIN were fine. A button click that is not an acceptance does nothing today, so the popup is probably left to close by itself.

I will drop the "0" reply and, on hide, just set reply to null so nothing can answer later. That assumes Reply has already nulled it after "1", which I still need to check. I will also handle "event_pin_popup_button_clicked" by hiding the popup, so Cancel closes it and leads into the same hidden path. I will update the class summary to match. A test should check that "1" arrives exactly once on a correct PIN. It should also check that Cancel, Back and the timer send no reply and still restore the dim state.